The map view's OpenGL code checks for GL errors after nearly every call, but it does this under two different names. Most files call a helper named `am()`, which says nothing about its job. The tick-mark and legend code calls `CheckGLError()` instead. Anyone reading the buffer setup, teardown or viewport code has to go and look up what `am()` does. I want a single, clearly named GL error check used the same way everywhere in the map view's rendering code. Runtime behaviour must stay exactly as it is.

This file builds quad VBO objects in three places, and all three follow the same sequence. Each one generates a vertex buffer, binds it to the array target, uploads the float attributes and unbinds. It then does the same for a uint index buffer on the element-array target. Finally it does the same for a ushort texture-coordinate buffer, also on the element-array target. Every GL call is followed by `am()`, which is probably the routine that polls the GL error state. Its name gives no hint of that. The third method calls it twice in a row right after binding the vertex buffer.

The problem is naming, not behaviour. Other rendering files use `am()` the same way: the viewport setup, the graphic-object teardown that deletes VAOs, buffers and textures, and the array-based buffer cleanup. The code around the tick marks and legend text calls `CheckGLError()` for the same purpose. Two names for one concept, one of them opaque, make the GL paths harder to audit. That matters most when someone is chasing a driver error and needs to see where the checks sit.

I plan a pure rename to `CheckMapGLError()` at every call site. The "Map" prefix ties the name to this view's rendering code and sets it apart from the generic-looking `CheckGLError`. Keeping `am()` and adding a comment would leave the callers unreadable. Renaming everything to the existing `CheckGLError` is also an option, but that name is generic enough to clash with or be confused with a check elsewhere in the project, so I prefer one name that is clearly the map view's own. I keep every call one-to-one with the current ones, including the doubled check in the third method. A rename should not quietly change how often GL state is polled, and any clean-up of the buffer setup belongs in separate work.

The edge cases are about compilation and semantics, not runtime. The helper's definition has to be renamed along with its callers, or nothing builds. I still need to find where `am` and `CheckGLError` are declared. If they are separate methods with different bodies, for example one logs and one throws, merging them under one name would change behaviour. I have to compare them before pointing both sets of callers at one method. If they do the same thing, one definition stays and the other goes. I also need to make sure no remaining caller, including reflection or string-based lookups, still refers to the old names.

The other files that change with this one are the viewport code, the graphic-object disposal, the VAO and buffer array cleanup, and the tick-mark and legend buffer updates. Any further files that call either old name need the same edit. A project-wide search for `am()` has to be careful, because a two-letter identifier can match unrelated members. I should rely on the compiler's errors after renaming the definition, not a text search.

For testing, the main thing to pin down is that behaviour is unchanged. The project must build with no references to the old names left. Map rendering, legend updates and object disposal must still run. A GL error, for example a bind to an invalid buffer id in a debug build, must still surface through the renamed check exactly as it did through `am()` before. That proves the wiring rather than just the spelling.